When a reconcile error is edited from the dashboard, the time sheet editor lets the user add a missing transaction, such as an End Shift, and confirm with OK. Today nothing guarantees that this new row is written to the database for the right contact, with the chosen time and action, and marked active. Errors stay unresolvable if it is not saved that way.

The time sheet edit tests already open the dashboard, click Edit on the first child row of dgErrors, and drive the frmTimeSheetEdit dialog through WhenDialogOpens. They cover editing existing rows but not adding one. I need a scenario where the user presses btnAdd, fills the new grid row with a time and an action, and presses btnOK. Then I check that one tTransactions row exists with that time, the End Shift type, TransactionIsActive = 1, and the ContactID of the transaction behind the error (m_inWindow). The likely gaps are that a new row has no contact filled in from the sheet's owner, or that the type picked in the grid is never mapped back to its ID on save. Both show up as a missing or wrong row, so the test should check them together.

The new row sits at index 2 of dgTransactions, after the two rows the fixture seeds. I set the time to m_errorTime plus 20 seconds so it cannot match a seeded row. The action goes in as the description "End Shift", which is what the user sees in the dropdown. To be sure the row was created now and is not fixture data, I also require TransactionCreatedDate later than one minute ago. AddType("End Shift") has to run before the dashboard opens so the dropdown offers it. The contact ID is read from the database, not hard-coded.